The test program always hands NUnit a fixed set of options and ignores its own command-line arguments. That makes it impossible to run a single fixture or test, or to pass other runner flags. This matters while debugging slow or hanging window tests. The program should forward whatever it is given to the runner.

Today Main calls NUnit.ConsoleRunner.Runner.Main with a fixed array: the assembly location, "-nologo", "-nothread" and "-domain=None". The args it receives are discarded. Afterwards it loads TestResult.xml to work out its exit code. With new window tests coming, some of them timing-sensitive (the version-check prompt, the tray menu), I want to be able to narrow a run, for example with a where or test filter, without editing the program.

I'll keep the fixed options as a base array and append args after them. Options.Concat(args).ToArray() does this and needs System.Linq. I put the defaults first so the assembly path stays the first argument. Any extra filters or flags then follow it. With no args, the behaviour is exactly as before. Forwarding a result-file option could probably make TestResult.xml be missing or stale, so that case needs a look. A quick check that a filter limits the run and that the exit code still reflects the result file is enough.